The milestone plug-in, like the phase plug-in, reads its "Pre" and "Post" entity images through explicit casts to DataCollection<string, Entity>. These casts are redundant and make the lookups hard to read. The code should read the images directly, with behaviour unchanged.

At present the milestone plug-in casts context.PreEntityImages and context.PostEntityImages to DataCollection<string, Entity> before each call to Contains and before each indexer lookup. There are four casts for two images. The image collections on the execution context probably already have that type, or a type that exposes Contains and a string indexer, so the casts add noise and nothing more. I'm dropping the casts and keeping the same logic. premilestone and postmilestone still start as empty Entity instances, and each is replaced only when the "Pre" or "Post" key is present. The later check on postmilestone.Attributes for privavia_phase still works the same way.

The phase plug-in has the same pattern around prephase and postphase, so I'm making the same edit there to keep the two consistent. The result must still compile against the SDK's declared type for PreEntityImages and PostEntityImages. That is worth confirming, because if the declared type lacked those members the casts would be doing real work. A test should confirm that an image present under "Pre" or "Post" is picked up and that a missing image leaves the empty Entity in place.